The progress states that the clash detection and the clash-test sync processes report are named differently for the same phases. Detection calls the loading phase LoadingClashes while sync calls it LoadingIssues, and the names probably do not match the progress states the test run actually reports. I want one consistent set of state names used everywhere, with the progress bar and detail text behaving exactly as they do today.

Right now the progress switch in ClashDetectionProcess works on ProgressState.LoadingClashes, Detecting, Grouping and LoadingExisting. The sync process switches on LoadingIssues and Syncing. These are two vocabularies for what is probably one state model, and the enum is likely being reshaped into a single set of uppercase names: LOADING_ISSUES, CLASH_DETECTION, GROUPING and PROCESSING_ISSUES. I could keep per-process aliases, but that keeps the mismatch alive and makes every new consumer guess which name to use. So I am renaming the cases in place. Each branch body stays the same. Loading still only appends loc.loadingIssues. Clashing still weighs restoring against squared clash progress. Grouping still starts after the loading and clashing shares. The last phase still reports the fixed loadingIssuesPrc + clashingPrc + groupingPrc. I am also updating the comment that names LoadingExisting so it does not point at a name that no longer exists.

The enum definition has to change too, along with the sync process, where Syncing becomes PROCESSING_ISSUES. I still need to check any code that parses or serializes these states, and any other switch over ProgressState, because a missed case would no longer compile. A test should feed each state into both processes and confirm that Progress and the detail text match what they produced before the rename.